The bug reporter always sends reports to a single hard-coded tracker address. That means it cannot be pointed at another Redmine instance, such as a staging or relocated tracker, without rebuilding. The address should be configurable through the application configuration, and the current tracker should remain the default when nothing is configured.

The `RedmineManager` field is built from a literal tracker URL, along with fixed credentials, `MimeFormat.Xml` and `true`. The only way to change where reports go is a code change and a rebuild. I want the URL read from the application settings under a `BugTrackerUrl` key. I'll use `?? ` with the existing literal so that installs without the key keep working exactly as they do now. I'm keeping the credentials and the other constructor arguments as they are, because the request is only about the destination.

There is also a separate `host` constant holding the tracker host name. It probably feeds some other connection path, and it won't follow the configured URL. I still need to check where `host` is used. An empty string in config would not fall back, since `??` only catches null. A test should cover three cases: the key is missing, the key is set, and the key is set to an empty value. The config file probably needs a sample entry.